In UIUpgradeButton, the localization lookup for the upgrade value text reaches the manager through a verbose generic wrapper with a fully qualified type name. The line should read like the rest of the UI code, with the same localized output, so it is easier to read and maintain.

Right now the button formats its value text by calling Localize on UniqueInstance<OHM.UnityToolkit.Localization.LocalizationManager>.Instance and passing the level's float value as the first format argument. The other UI files are moving to calling LocalizationManager.Instance directly, and likewise AppSettings.Instance. I'll do the same here so the singleton is reached one consistent way. To do that without repeating the namespace inline, I'll import OHM.UnityToolkit.Localization at the top, next to the existing OHM.UnityToolkit imports. I'm assuming LocalizationManager has a static Instance that resolves to the same object the generic wrapper returned; I should check that in the toolkit before relying on it.

The behaviour should not change. The format key, the currentValue argument and the animator branch all stay as they are. I don't expect the new using to clash with other names in this file, but the compiler will tell me. A test that pins this down would set a known format key and level value and check that value.text matches the localized string formatted with that value.